The "not selected" placeholder id -666 is written out as a bare number in many entity setters, validation checks and helpers. It should be defined in one place, with one meaning, so these spots cannot drift apart. Behaviour should stay the same.

In this class, the setters for MenaLimituStatamPodporovaneInstituceId and MenaId compare the incoming value against a hard-coded -666 and store null when it matches. Sibling entities do the same. The placeholder lookup item is forced to -666L, and a Bll helper maps -666 to null. Nothing ties these literals together, so changing the sentinel, or misspelling it in one spot, would go unnoticed. I'll compare against the shared cNotSelectedItemId from the base entity instead. Entities inherit it, so they use it directly. The Bll helpers qualify it through ZakladniEntita.

The change-flag logic stays as it is. It still compares the raw value before the mapping. The constant is probably a long, so I need to check that comparing it with these nullable properties compiles and keeps its meaning. A test should pin down three cases: assigning the sentinel stores null, any other id is stored unchanged, and Validate still reports the sentinel as missing.